In the bond screens, a sort or filter change made while a subscription query is still running is sometimes lost, so the grid keeps showing the old order until the user clicks again. Every request made during a query should end in a fresh query that uses the latest values.

Right now UpdateSubscription sets isHaveNewParam and then starts a new task only if TaskUpdateSubscription is missing or its Status is not Running. If a task is already running, the flag is set and nothing else happens. The running task queries once and stops, so a sort clicked during that query is dropped. The status check and the task's own finish also race with each other. The option screen base already handles this with a lock-guarded querying flag and a loop, so I'm moving that pattern into BeginFetchTask and ContinueFetchTask on the shared base and using those in each UpdateSubscription. The Running check isn't enough on its own because the task can finish right after the check passes.

Here, BeginFetchTask replaces both the flag assignment and the status check. The task wraps OnTaskUpdateSubscription in a loop that repeats while ContinueFetchTask() reports a pending request. I still need to confirm that OnTaskUpdateSubscription clears isHaveNewParam before it queries. If it doesn't, the loop could run one time too many or miss a request. The other bond screens need the same loop, and the option base can drop its private querying logic. The test suite should cover this. It can use a gated fake bond that holds the first query open, sort again during that query, and then check that a second request goes out carrying the new sort type. The existing sort test's retry clicks can then be removed.